The key-derivation helper in AppPacientes.Helpers uses local variable names with a leading double underscore. These break the project's usual C# naming style and look odd to readers. They should get ordinary camelCase names, and the derived key must not change.

CreateKey takes a password and builds its salt from a fixed UTF-8 string. It uses an iteration count of 300 and passes both to Rfc2898DeriveBytes, then returns keyBytes bytes, which default to 32. The only problem is that the two locals are named __saltBytes and __iterations. Why they carry the double-underscore prefix is unclear. It doesn't match normal C# local naming, and it reads like a reserved or special identifier. I'll rename them to saltBytes and iterations and update the constructor call to match.

I'm deliberately not touching the salt literal, the iteration count or the default key length. Changing any of them would change every derived key, and data encrypted with existing keys probably couldn't be read back. Both locals are scoped to this method, so nothing else in the file should need editing. A test should pin that CreateKey returns identical bytes for a fixed password before and after the rename.